Two bus behaviours need fixing. At dawn the bus lamp should stay on until dawn is about 70% along, not go off the moment dawn begins. A passenger already on the steps when the last seat is taken should stop and stand at the top step. Today they may wander or raise errors, and stray passengers and early-dark lamps look broken to players.

The lamp test reaches night and checks that the lamp is on, then jumps 6 seconds and only checks that it is day with the lamp off. That cannot tell a lamp that switches off when dawn starts from one that waits until dawn is about 70% done. I plan to split the jump. After 2.5 seconds dawn has begun but is short of 70%, so the lamp must still be on. After a further 3.5 seconds the state is DAY and the lamp is off. The lamp logic should probably use the dawn progress, not just the state change.

In the seating test, chairs are filled while BusElementAssistant.ChairAvailable holds, and after that Chair() returns null. The boarding code probably walks to whatever Chair() returns without checking for null. I will spawn a passenger at Stair(0), parent it to the Vehicle, call GetOnBus, and advance 4 seconds. The test then pins down that isWalk is false, that the passenger is within 0.1 of Stair(2), and that Engine.Errors is empty. The existing checks that follow stay unchanged, so the standing passenger must not take a chair or change TotalPassenger.